The player runs the boot scene and takes typed commands for clicking, typing, adding components and invoking context-menu items. There is still no way to do what the editor's inspector does: see a component's public fields or change one. The developers' tester components take their settings there, so many test flows cannot be set up or checked from the console. I want two new commands. One, `set PATH COMPONENT FIELD VALUE`, assigns a public field from text. It must handle strings, numbers, booleans, enum names, and assets loaded by Resources path. The other, `inspect PATH`, prints every public field of each script on the object.

Today the command loop splits each typed line and sends it to a small set of handlers: tree, click, type, add, menu and frames. Anything else prints the usage string. Menu already reaches into a component by reflection, finding a method marked with ContextMenu and invoking it. So the file already works with reflection over MonoBehaviours. What it lacks is the inspector half of that workflow. A tester component's behaviour often depends on its serialized public fields, and from the console nobody can read them or change them before firing a menu item.

I'll add two cases to the switch, "set" and "inspect", and update the usage line and the header comment to match. The split of the input line probably leaves the remainder in parts[2] as one string, since "type" already reads free text from there. So SetField takes the GameObject and that remainder and splits it itself into at most three pieces: component name, field name and value. Limiting it to three keeps spaces inside a string value intact. Like add and menu, set runs two frames afterwards so that any Update reacting to the new value gets a chance to run. Inspect only reads, so it runs no frames.

To find the component I look through the object's MonoBehaviours and match on either the short type name or the full name, because a short name can be ambiguous across namespaces. I only use public instance fields, which matches what the inspector exposes by default. Private fields marked SerializeField stay out of scope for now. A missing component and a missing field both end in the same "no field X on Y" message. The existing catch in the loop prints it as a "player:" line, so a typo doesn't kill the session.

Converting the value has to follow the field type. A string is taken verbatim. An enum goes through Enum.Parse by name. Anything assignable to UnityEngine.Object is loaded with Resources.Load(text, t), because asset references are what testers usually swap. Everything else goes through Convert.ChangeType with the invariant culture, so "0.5" parses the same on any machine locale and "true"/"false" work for booleans. Some edge cases will surface as exceptions, and that's fine because the loop reports them: an empty value for a numeric field, an enum name that doesn't exist, or a struct such as Vector3 that Convert can't produce. A Resources path that doesn't resolve yields null and sets the field to null. The echo shows "null" so the tester notices.

Display needs its own small formatter. Arrays print element by element inside brackets, recursively. A UnityEngine.Object that is destroyed compares equal to null under Unity's overloaded equality, so I check o == null explicitly, not just reference null. Live objects print by their name rather than ToString. Other values go through invariant formatting so floats print the same way they are typed in. Inspect prints each component's full type name followed by its indented fields.

A test should cover setting a string with spaces, a float under a comma-decimal culture, an enum by name, and an asset by Resources path. In each case the echoed line and a following inspect should show the new value. It should also confirm that an unknown component or field prints the "player: no field …" message, and that an array field and a destroyed-object reference both render sensibly.